The TouchAndDim data handler is hard to follow because several locals have meaningless names such as `flag`, `num` and `num2`. A reader has to trace each one back to its data table to learn that it holds the TW-enabled setting, the brown-out level or the power-on CCT. This matters most around the special stored values 6 and 7, which mean "use last known level". I want these locals to say what they hold, and one redundant cast and one single-use boolean tidied, so the loading rules are readable. Behaviour must not change.

The handler reads TouchAndDim values from file data and from the device script into a temporary model. In file loading, it pulls the `TWEnabled` cell into a local called `flag`. If that is true, it builds the `DataHandler_Error_WhileLoadingFeatureValues` message. It pulls `BrownOutLevel` into `num`. A value of 6 leaves `BrownOutLevel` alone and sets `UseLastKnownLevel`, and any other value is copied across and clears the flag. For feature versions above 1 it pulls `PowerOnCCT` into `num2`, where 7 means keep the previous value. The per-feature device read for `BrownOutLevel` repeats the 6 rule with another `num`. Further down, a `flag` stores the negation of `ContainsKey(IgnoreToggleLimits)` only to test it on the next line.

Nothing is broken. The problem is readability. The comments next to the 6 and 7 checks explain the marker values, but the variables they refer to carry no meaning. The same name, `num`, means the brown-out level in two methods, and `flag` means two unrelated things in two methods. Anyone changing the "last known level" handling has to keep that mapping in their head.

I am renaming each local after the feature it holds: `twEnabled`, `brownOutLevel`, `powerOnCct`. I am inlining the single-use negated `ContainsKey` test into its `if`. The code also invites pulling 6 and 7 out into named constants, or merging the two copies of the brown-out rule into one helper. I am holding back on both. The comments already explain the numbers. A shared helper would change the structure of two code paths, one of which writes to `tempModelData` and the other to `TempModel`. I want this to be a change a reviewer can confirm at a glance has no effect on behaviour.

One non-rename detail: the device path writes `(int) dataTable.Rows[0].Field<int>(...)`. `Field<int>` already returns an int, so the cast does nothing and I drop it. The `(bool)` and `(int)` casts on the plain row indexer in the file path stay, because that indexer returns object. Each comparison keeps its exact operator and literal: `!= 6`, `== 6` and `!= 7`. The assignment into `UseLastKnownLevel` still comes from the same equality test. The inlined `ContainsKey` condition keeps its negation, so the error branch still runs when `IgnoreToggleLimits` is missing.

All the renamed names are method-local, so nothing outside these methods needs to change. I should check that the new names do not shadow a field or property. `TempModel` exposes `BrownOutLevel` and `PowerOnCCT` as members, but those are reached through the model, and the lower-case locals do not clash with them.

Tests should pin the behaviour the renames must keep. Loading a stored brown-out level of 6 should leave the model's earlier `BrownOutLevel` untouched and set `UseLastKnownLevel` to true. Any other level should be copied and set the flag to false. The same two cases should pass through the device read path for `BrownOutLevel`. For feature version 2 or above, a stored `PowerOnCCT` of 7 should keep the previous value, and other values should be copied. File data with `TWEnabled` true on the earlier check should still produce the loading error. Data missing the `IgnoreToggleLimits` key should still take the error branch. If the existing tests cover these cases, they should pass unchanged.